FinishManager, along with a few sibling scripts, is full of redundant noise. It calls `.ToString()` on a value that is already a string when it reads the "music" preference. It also casts the AI camera to `Component` before every `GetComponent` call. This makes the finish logic harder to read and maintain. The code should be tidied so it reads naturally, with behaviour exactly unchanged.

In FinishManager, `PlayerPrefs.GetString("music")` already returns a string, so the trailing `.ToString()` does nothing. The surrounding comment says the value is compared with "on", and dropping the call keeps that comparison identical. In the 1vs1 and 1vs1Race branch, `camaraManager.camAI` has `.enabled` set on it and `GetComponent` called on it. That probably makes it a Camera or some other Component subclass, which can call `GetComponent` directly, so the `(Component)` upcast is pure noise. I will remove it in the three places that fetch CamSmoothFollow, CamAIRandom and AudioListener. I will keep the explicit typed casts on the results, because changing those to generic `GetComponent<T>()` is a larger style shift than this cleanup needs.

The same redundant `.ToString()` appears in botonMusic and MainMenuControlx. CheckTrigger has StringBuilder-based lap labels, `(bool)` casts and the names component/component2, so I am tidying those too and dropping its unused System.Text import. Nothing here should change at runtime. A missing preference key still yields an empty string, and the camera components are looked up on the same object. A quick check is enough: play a 1vs1 race to the finish and confirm the AI camera, its scripts and its listener switch on. Then confirm music still follows the preference.